Menu tests now switch the target platform by assigning Application.platform directly from test code before calling into the running example. Platform selection should instead be a scripted step, typed into the example like the other commands, so that platform-specific purchase links can be exercised from a command sequence.

In the menu test, the buy-full flow first checks the free-version popup. It then sets Application.platform to Android directly from C# and calls ChooseLevel buyFull again, expecting a Play Store OpenURL. That direct assignment sits outside the command stream that Play.More captures. It differs from how the world tests and the Play reset handle platform, which are moving to an example command. Once Example accepts "platform <name>", parsed case-insensitively into RuntimePlatform, I can pass "platform Android" as the first argument to the same Play.More call that invokes buyFull.

The reset in Play.Run now sets LinuxPlayer through the same command. Each test therefore still starts from a non-mobile platform, and the earlier assertion that buyFull yields BuyFull stays valid. The test should keep pinning both outcomes: the BuyFull popup on the default platform, and the Play Store URL after switching to Android. It should still close the popup and verify Level3Button's collider and the popup's reset position afterward.